A few identifiers in the learning-model code are misspelled: the exposure counter on learning elements is spelled "Exposurues", the method that attaches learning elements to a sentence is spelled "AddLearningElemetsToSentence", and a GetLEWords parameter is called "createIFNotExist". These typos make the API awkward to read, search and call. They should be spelled correctly everywhere they are declared or used, and behaviour should not change.

Right now the loader reads the Attempts value out of the saved state, converts it with Convert.ToInt32 and stores it in le.Exposurues. After processing each sentence it calls leStory.AddLearningElemetsToSentence. GetLEWords takes a flag named createIFNotExist, and when that flag is set it creates a new LearningElementWord for any word missing from leWordDict. Nothing is wrong with the logic. The names are simply misspelled, and because the field is public the bad spelling leaks into the word aggregation, the scoreboard filter and the tests. I'm renaming in place rather than adding a correctly spelled alias next to the old name, because an alias would leave two names for one counter and the typo would stay alive.

Since Exposurues is a public field, every reference has to change together or the build breaks. That includes IncrementExposures, the totalling of exposures across related elements, the UI_ScoreBoard filter on Exposures > 0, and the test that builds elements with object initializers. The parameter rename only affects callers that pass the argument by name, so I still need to look for those. The existing ProgressTests case, which expects a best score of 90 and 3 total exposures, should keep passing under the new name. That confirms the aggregation behaves exactly as before.